Several data-access methods misbehave. Filename matching treats characters such as dots, brackets or plus signs in filenames as pattern syntax, so it returns wrong matches. The thumbnail update fills in every project member that has no thumbnail, not only the intended one. Two transactional methods roll back on failure but report nothing, so callers believe the work succeeded. All three should behave correctly.

In GetMatchingFilenames I join the raw filenames with '|' into one pattern string, which the query probably applies as a regex. A name like "report(1).pdf" breaks that: the dot matches any character and the parentheses form a group. Workspace_GetWorkspaceNamesEndingInNumeric is getting the same fix now, so I'll follow it and pass each filename through Regex.Escape before joining. That way the '|' separators stay as alternation and the contents match literally. Backslash-escaping punctuation should read as a literal in PostgreSQL regexes too, but spaces and '#' get escaped and I want to confirm those still match. A test should include filenames containing dots, brackets and plus signs.

The ProjectMembers thumbnail update filters only on project_id and a null Thumbnail, so it overwrites every untouched member in the project. I'll add member_id=@memberID to the filter, and I still need to check that @memberID goes into queryDictionary. A test should show that other members' thumbnails stay null. In the two catch blocks I roll back and then return quietly. I'll rethrow with a bare throw; so the original stack trace is kept. Callers then need a look, because they will now see these exceptions.